The goat-following script moves the objects it follows. While it chases `target` or turns toward `hittarget`, it forces their height to match the follower's height. Anything else that relies on those targets' heights sees the wrong value. The follower should turn and move as it does now, and the targets should keep their own positions.

In `Update`, both the `hitCheck` and `animcheck` branches copy the target's position and set its y to `transform.position.y`. They then write that flattened position back onto `hittarget.position` or `target.position`. After that they call `LookAt` on the transform, and in the `animcheck` branch `MoveTowards` uses `target.position`. The write-back exists to keep the rotation around the vertical axis, and in the `animcheck` branch it also keeps `MoveTowards` level. Its side effect is that the follower pulls other scene objects down or up to its own height every frame. A target placed at y 1 ends up at the goat's height.

I'll keep the flattened vector in a local and pass it straight to `LookAt(Vector3)` and `MoveTowards`. Turning and movement stay the same, and neither target is mutated. A test should give the target a y that differs from the follower's, such as 1, and let the goat run. It should check that the goat still stops at the same spot and that the target's y is still 1 afterwards.